The string constants on the Tinker hotplug `EnvConsts` binding (`ActivityManagerSrvname`, `InccomponentMetaFile`, `IntentExtraOldComponent`, `PackageManagerSrvname`) are written with a redundant `(string)` cast on their literal values. The cast does nothing, clutters the bindings, and may trigger redundant-cast warnings in analyzers. The constants should be plain string literals with exactly the same names, values and `Register` attributes, so callers see no difference.

Each of the four public const string fields on `EnvConsts` has a string literal assigned through an explicit `(string)` cast. A string literal already has type string, so the cast is a no-op. The compiler folds it to the same constant either way. The values ("activity", "assets/inc_component_meta.txt", "tinker_iek_old_component", "package") and the `Register` attributes naming the Java fields stay exactly as they are. Dropping the cast is purely cosmetic and cannot change the compiled metadata value, so callers that inline these constants see nothing different.

The same cast pattern probably appears in other binding files for string constants, and those should get the same cleanup for consistency. I'll need to check them rather than assume. If these files come from a template or generator step in the project, that source should stop emitting the cast too, or the noise will come back. Casts on numeric constants can matter for narrowing, so I would not remove casts wholesale, only the string-to-string ones. A useful test would use reflection to assert that each field is still a literal const with the same value and the same `Register` name, so a later edit can't change the binding surface by accident.